The random spawn-point code in ItemMaker is hard to read. It writes its half-unit offset bounds as casts of 0.5 multiplied by minus one. This is one of several small cleanups across the scripts. The sampling behaviour must stay exactly as it is now, with clearer code.

ItemMaker picks a point inside one of the avaliableAreas. It builds a local offset whose x and z each come from Random.Range between minus half a unit and half a unit, with y at zero. TransformPoint then maps the offset into world space, so an area scaled by 10 gives points within 5 units of its centre. The bounds are written as (float)0.5 * -1 and (float)0.5. That evaluates to -0.5f and 0.5f, but it makes the reader do the arithmetic. The float overload of Random.Range is what matters here, because the int overload would never produce fractional offsets. Plain float literals keep that overload and make the range obvious.

I am not touching the mask check or the retry-next-frame loop. The cleanup should be purely cosmetic, so the only thing a test needs to confirm is that sampled points still fall within the transformed unit square of the chosen area. Other scripts get similar tidying at the same time. For example, ScoreTimer loses its needless cast and temporaries.